The curve components still use the old names for rank, requirement and access in the component API: Rank.Nonary, Requirement.Mandatory, and Access.List for list outputs. That API now uses Rank.Obscure, Requirement.MustExist and Access.Twig. Pull Curve has to move to the current names so it builds against the updated library and matches the other curve components. It should still show up in the Curve › Freeform panel at position 30, take the same three mandatory inputs with the same defaults, and return its pulled segments and face indices as collections.

PullCurve is built with a Nomen at rank Rank.Nonary. It declares three inputs, Curve, Surface and Nearest, each Access.Item and Requirement.Mandatory, with defaults of a Line, a Sphere and true. The Surface parameter is set to AcceptMeshes. Its outputs are Curves and Indices, both Access.List. The same renaming is being applied across the curve components. OffsetOnSurface, CurveSpans and DashPattern move to Requirement.MustExist and Access.Twig, and their ranks go from Primary to Vital and from Secondary to Important. So this file has to follow, or it will stop compiling against the updated enums.

This is a rename, not a change in behaviour. Nonary is the lowest old rank used here, and I am mapping it to Obscure, which looks like the matching low-visibility tier. Mandatory becomes MustExist. List outputs become Twig. Single-item inputs stay Item, which matches the neighbouring files. I am not adding aliases or compatibility shims, because the other files show a clean switch. I also want to keep the Nomen text, category, section and the index 30 exactly as they are. The description typo "ontoa a" is part of the user-facing string, and this change does not touch it. The defaults and the AcceptMeshes cast on inputs[1] stay as they are.

The Process method probably writes lists to outputs 0 and 1. It still needs a look to confirm that the way it writes to access works with Twig outputs. A useful test is to build the component, check that the parameter count and access modes are what I expect, and run it on the default line and sphere. The result should still be pulled segments, with a face index for each segment.